The template seeding code in Bootstrap is hard to read because its names mislead. The count of existing templates is stored in a variable named as if it counted streams. The flag that decides whether to run the "missing" seed is named as if it were about a missing source. The smoke-init check also hardcodes the "GSR_ClientConnect" template name instead of using the shared definition. Please make the names say what they hold and remove the duplicated literal, with no change in seeding behaviour.

Today the bootstrap reads store.TemplateCount into a local called existingStreams. It branches on zero to either SeedAll or SeedMissing, and it logs that value as the template count. The name suggests a count of stream groups, which is a different concept here because SeedMissing works with a set of streams. I'll rename it to existingTemplateCount. The log line and the zero check stay the same.

Inside SeedMissing, a boolean called missingSource is set to true in three cases: stream 2 is present but S2F49 or S2F50 is absent, stream 4 or stream 9 is absent, or stream 16 is present but S16F65 or S16F66 is absent. Its only use is to decide whether InitializeMissingTemplates runs. The name "source" explains none of that, so I'll call it needsMissingTemplatesSeed. The conditions must stay exactly as they are, including the asymmetry where S2 and S16 look for specific templates only when the stream exists.

The smoke-init check compares against the string "GSR_ClientConnect". The builder that creates that template should own the name, so I'll reference GsrTemplateBuilder.ClientConnectTemplateName. I still need to confirm that this constant exists on GsrTemplateBuilder, or add it there, and that the builder itself uses it. Otherwise the check and the created template could drift apart.

A test should pin down that a store which already contains the client-connect template skips InitializeSmokeInitTemplates, and that a store without it runs it.